The gacha screen has three problems. The number keys 3 to 7 start a paid multi-roll even while an egg is breaking or a reward is on screen, though the roll buttons are locked at those times. A free spin keeps counting as free during the short delay before its break animation starts. And when prize weights do not divide evenly into 100, the single-roll reward picker can land on no prize at all. For example, three equal weights give 33 percent each, and a roll of 99 grants nothing. Each roll should always grant exactly one prize, and the keys should follow the same rules as the buttons.

In ShowReward, the percent for each prize is worked out in integer maths as weight times 100 divided by the summed weight. That truncates, so the bands can add up to less than 100. Since rw1 comes from Random.Range(0, 100), the top values can fall past the last band and grant nothing. The existing comment admits this with the 1, 1, 1 example. TweenRw already does the same sum in float maths and lands in a band every time. I'll make rateBonus, total, itemRateBonus and totalRate floats, with a 100f literal, to match it. The weights can still be parsed as ints there. I could have added a fallback to the last prize or rolled in the range up to the summed weight, but copying TweenRw keeps the two pickers the same and avoids a second scheme. With float bands, the last one ends at 100, give or take rounding, and rw1 is at most 99, so the gap closes. The comments in both places need updating so they no longer describe ShowReward as the integer exception.

The Update handler calls OnRollingClick for keys 3 to 7 with no check for a roll in progress. The buttons are blocked by having interactable set to false while the egg breaks. The simplest matching guard is to return early unless breakBtn.interactable is true. That reuses the same state the UI already keeps, with no new flag. I should check that breakBtn is turned back on at every point where the buttons unlock. Otherwise the keys would stay dead.

In RollingWithoutMoney, isFreeGacha is cleared only after the 0.1 s wait. During that wait, other code that reads the flag probably still treats the roll as free. Clearing it right after reading numOfFreeGacha closes that gap.

Tests should check that ShowReward grants a prize for every rw1 from 0 to 99 with weights such as 1, 1, 1. They should also check that number keys do nothing while breakBtn is not interactable, and that isFreeGacha is false as soon as RollingWithoutMoney starts.